The regex parsing helpers that pull global defines, buffer definitions and table.field references out of Progress code all run their `MatchCollection` through a redundant `.Cast<Match>()` before querying it. This is leftover noise from older framework versions. Drop it so the LINQ chains read cleanly, with no change in behaviour.

The global-define parser runs `Regex.Matches` for `&GLOBAL-DEFINE` followed by a name and a word. It converts the collection with `Cast<Match>()`, splits each match on spaces and tabs, keeps splits longer than two, and builds a `ProgressConstant` from the second and third words. The cast is only needed where `MatchCollection` is non-generic. On current .NET it implements `IEnumerable<Match>`, so `Select` binds directly and the cast adds nothing. The same pattern appears in the buffer parser and the table-with-constant query, so I'm removing it there as well to keep them consistent.

Nothing else in these chains changes. The patterns, the `Singleline | IgnoreCase` options, the split separators, the `Length > 2` and `Length == 5` filters, and the `tt` prefix stripping all stay as they are. This does depend on the project targeting a framework where `MatchCollection` is generic, which I need to check. Existing tests on constant, buffer and column extraction should still produce the same results, including for tab-separated defines.